In the EvocationNew method that fills in the bag money, gem and bind-gem labels, the local array is named `Labels` in PascalCase and the loop variable is the vague `temp`. This breaks local naming conventions and makes the loop harder to read. Rename them so the code reads clearly, with behaviour unchanged.

The method gets every UILabel under objTemp through U3DUtil.GetComponentsInChildren. It stores them in a local called `Labels` and loops with a variable named `temp`. For each label it checks the name against "Lab_BagMoney", "Lab_BagGem" and "Lab_BagBindGem" and sets the text to strColor joined with the matching value. The capitalised local looks like a type or property. `temp` says nothing about what it holds. Both make the block harder to scan than it needs to be.

I'm renaming the array to `labels` and the loop variable to `label`. That follows the usual camelCase rule for locals, and the element name now matches the collection. The logic stays exactly the same: the same name comparisons, the same order and the same text assignments. Both names are local to this method, so nothing else has to change. I only need to check that no other `label` identifier in the method collides with the new name. No new test is needed. Any existing check that these three labels show their values should still pass.